The helper that enables or disables a set of UI items, and optionally shows or hides them, only acts on exact MenuItem and ToolBarButton types. Ordinary controls such as buttons and text boxes passed to it are skipped without any notice. It should also enable, disable, show and hide any Windows Forms control, so callers can drive all their UI elements through it.

Right now the loop switches on oControl.GetType().ToString() and has cases only for "System.Windows.Forms.MenuItem" and "System.Windows.Forms.ToolBarButton". When bVisibleAlso is true it also sets Visible from oEnableValues[i]. Anything else falls out of the switch untouched, because matching is on the exact runtime type name. So a Button, a TextBox or a Panel handed in is ignored. That is the gap.

I'll add a default case that checks whether oControl is a Control. If so, it sets Enabled from the same boolean and, when bVisibleAlso is set, Visible too, the same way the existing cases do. Adding a case per control type name would never end, and the is-check also covers derived controls. Derived MenuItem or ToolBarButton types still aren't Controls, so they stay skipped, and I'll update the comment to say so. A test should pass a mix of a Control, a MenuItem, and a subclass of MenuItem. It should check that the Control's Enabled and Visible follow the values, with Visible changing only when bVisibleAlso is true, and that the subclass stays unchanged.